The NFC tests build fake tags in more than one place by repeating the same long NdefMessage/NdefRecord construction: a well-known TNF, a 'T' type, no id, and the payload. Tests need one shared way to make a tag from a payload so the construction stays consistent and the tests read clearly.

Right now the pickup test in this file builds its tag inline: a Tag wrapping an NdefMessage with one NdefRecord that has TnfWellKnown, type byte 'T', a null id and the Locks.Tag(1012, WorkingMode.Standard) payload. The Present helper in the shared test helpers does exactly the same construction before handing the tag to DiscoverTag. Two copies of that record shape will drift if one side changes, such as the type or the TNF.

I'm pulling the construction into a static NewTag(byte[] payload) next to Present and Payload, and having Present call it. Present can't be reused here. This test sets the tag directly with Nfc.SetTag and feeds tag.Message through ExtractPayload in an Intent, and it must not wait on DiscoverTag or run its Assert. A builder with no side effects fits. The test's behaviour should stay the same, and Payload() on the built tag should still return the original bytes. Other tests that build tags inline probably need a look too.